When the reader drops, the scoreboard controller reconnects on its own. That stops working once the user has disconnected and connected again. After a manual Disconnect followed by Connect, a later drop from the reader is never retried, and the scoreboard stays offline until someone steps in. Automatic reconnection should work the same way in every session, however many times the user has cycled the connection.

In the controller's teardown path, reconnectTask is disposed but the field still points at the old task. The reconnect logic probably checks whether reconnectTask is null before it schedules a new attempt. Because of that, a stale, disposed task left over from an earlier drop seems to block any new reconnect once the user has reconnected manually. The simplest fix is to set reconnectTask to null right after disposing it, so the next drop sees a clean slate. I'll confirm that nothing else reads the field after teardown and expects the old reference to still be there. I prefer this to changing the guard to look at the task's state, because reading a disposed task's state is fragile.

To pin this down in a test, the fake Reader needs to count Start calls using Interlocked.Increment. The test then runs this sequence: connect, drop, user-forced disconnect, connect, drop. It waits until Starts reaches 3, meaning one user start, one manual reconnect, and one automatic restart after the second drop. The test uses SpinWait with a timeout because the reconnect runs asynchronously.